The shares info list fills its entire container edge to edge, so it sits flush against the container's borders and any caption or neighbouring controls. It should have a small margin on each side and still stretch and shrink with the container when the form is resized.

Right now lstSharesInfo uses DockStyle.Fill. That makes it take up the whole client area of its parent, so it ignores any spacing. If the parent is a group box, the list probably runs into the caption. I still need to look at what the parent is. I want a fixed offset from the top-left and still want it to resize. Padding on the parent is one option, but it would also shift any other children. Docking on its own can't give the list its own inset. So I'm dropping the dock and anchoring the list to Top, Bottom, Left and Right instead. Its Location becomes (4, 16) and its Size becomes 416 by 112.

For the anchoring to keep the margins right, that size has to match the parent's current client size minus the inset. So I need to check the parent's designer size to make sure the right and bottom margins come out sensible. Other properties stay as they are: ContextMenu, FullRowSelect, GridLines and MultiSelect. To check the result, I'll resize the form and confirm the list keeps the same distance from every edge and doesn't overlap the caption.